Under Mono, two pieces of the document coding pane do not behave as they should for a real user with a mouse and keyboard. First, after picking a job from the Job drop-down list with the mouse, typing in the notes box apparently does not land where it should, so the typed text and the chosen job are not saved together. Second, the Date Received calendar in the scan view must show its day numbers and the Today and None buttons with readable text inside the popup. Clicking None must empty the date, and clicking a day must close the popup and set that date. Both need coverage that exercises genuine input.

The tests today drive the coding pane directly. `Choose` sets a combo's selection and raises its validation events, `Type` fills a field, and `Pump` drains messages. That works for plain value plumbing, but it goes around the paths where these bugs are likely to live. Under Mono the keyboard is routed to a drop-down only inside a message loop of the kind the program itself runs, and a popup calendar's drawing and hit handling only come into play when something actually clicks it. The fixes in the controls probably cannot be pinned down by calling methods. I need clicks and keystrokes that come from outside, through the X server.

So I will add a small harness built around xdotool. `RunAsUser` starts a real `Application.Run` on an `ApplicationContext` and uses a WinForms `Timer` to run one step per tick: a click, some typing, or a set of assertions about what is on screen. I set the interval to `SystemInformation.DoubleClickTime` plus 300 so that two clicks in a row are never read as a double-click. If a step throws, I record the exception, skip the remaining steps and exit the loop so the test cannot hang. After the loop ends I rethrow through `ExceptionDispatchInfo` so the original stack trace survives. `ClickAt` converts a control-relative point to screen coordinates before moving and clicking. `ClickDropButton` clicks near the right edge of a box, where the drop arrow sits. Faking mouse messages with SendMessage or raising `OnClick` would be easier, but it would skip the very routing I am trying to check.

To check drawing, `HasInk` renders the control with `DrawToBitmap` and looks for any pixel with brightness below 0.3 inside a given rectangle. That is enough to tell whether a day number or button caption was drawn, without depending on a particular font. The calendar test finds the chosen day's cell by scanning every point of the `MonthCalendar` with `HitTest`. I pick the 9th of the month, or the 10th when today is the 9th, so that the today highlight does not interfere with the ink check. The test also checks that both Today and None fall inside the popup's screen rectangle. It then clicks None and expects `IsNullDate`, reopens the popup and clicks the day. After that the popup should be hidden, the date set, and the saved index should equal the day's OA date formatted with the invariant culture.

The inbox test opens the job list and clicks the first grid row, then clicks into the notes box and types "Gate", then saves. It expects J100 and "Gate" in the vault item. Both new tests, and two existing ones, begin by selecting the first list item and choosing a document type, so I will move that into a `PickType` helper.

The existing test that launches a task leaves the pane blocking mouse and keys while it waits for an answer. Once tests send real input, that block could probably swallow events or leak into whatever runs next. So after its assertions I will send the `TaskFailedToStart` message for that task's id and pump, which ends the block the way the suite's own failure answer would.

These tests need an X display and xdotool on the machine, and the timing depends on a real event loop. That is the cost of testing input the way a user produces it. The control fixes themselves live in other files and still need careful review alongside these tests.